Several amount columns in this grid's display setup show their values wrongly. Four columns are configured to format as dates while being given the application's amount format string, so their values do not render as money the way the neighbouring amount columns do. Users reading the grid see inconsistent or meaningless figures in those columns. All of these columns should render as amounts, consistent with the others that already use the amount format, so the totals and values on screen are readable and trustworthy.

In the try block that sets up display formats, each column gets a DisplayFormat.FormatType and a FormatString. Every column in this section receives GlobalVariable.AmountFormat as its format string. Most are paired with FormatType.Numeric, but four are paired with FormatType.DateTime: c36abe1f25fa48dc0817896a0bb6e9103, cfe07f2bc99f429147af4295fa6c8ddc6, ccf75cc827200fe929fc2b8009808eb12 and c1c28c0c7768cc345abfee74c6aad4063. A numeric format string applied under a date format type is a mismatch, so these columns probably render oddly or fall back to something unexpected. The comment above cfe07f… even calls them "date-typed columns" that "display like amounts", which describes the inconsistency but does not resolve it.

The fix is to set FormatType.Numeric on those four columns, matching their siblings, and leave the format string untouched. I could instead change the format string to a date pattern, but everything around them, including the comment's point that they take the currency format, shows they are meant to be amounts. Only the type is wrong, so only the type changes. I also reword that comment so it calls them numeric columns displayed as amounts. A stale comment claiming they are date-typed would invite someone to revert the fix.

What I still need to check is that the bound fields behind these four columns really hold numbers and not DateTime values. If one is actually a date, Numeric with the amount format would be equally wrong. A test, or at least a manual check, should load the grid with known values and confirm these four columns show the same amount formatting as c1a06488334eccbeb13ac749dc02833c6 and the other Numeric columns.